The view-model code has small bits of clutter. Some values are put into a local variable only to be returned on the next line. This makes the methods longer and adds names that carry no meaning. The aim is to tidy these methods up while keeping their results exactly the same.

In this file, GetDeviceID reads "DeviceUniqueId" from DeviceExtendedProperties, casts it to byte[], stores it in id, and returns id. The method that builds the download-logging link does the same thing. It formats GarbeDexHost, udid, AppId, BuildId and the upper-cased hex digest into tallyLink and then returns tallyLink. Neither local is used for anything else, so I will return each expression directly. I will leave the format string, the argument order and the ToUpperInvariant call alone, so the resulting URL does not change. The cast and the MD5 step stay as they are too.

This goes with cleanup I am doing in other files. There I am removing unused usings and an unused field, joining a broken method call and a broken signature back together, and dropping a redundant "? true : false". Since the behaviour does not change, no new test is needed. Any existing test that compares the generated link against known inputs should still pass.